Two forms expose a public group box that other code toggles, and both are still called groupBox2. In frmExaminerRecoverSubjectPaper the box holds the team picker. In frmFinPaymentSettings it holds the malpractice source picker. Callers write things like frm.groupBox2.Visible = true, and that says nothing about what is being switched on. Please give each box a name that describes its purpose, and update every caller, test and doc comment to use it. Behaviour must not change: same layout, same caption, hidden by default, and shown by the same entry points.

In frmExaminerRecoverSubjectPaper's designer code, the second group box is declared public as groupBox2. It contains cboTeam, has the caption "Team" and is created with Visible = false. The form is the examiner recovery dialog, and it rebuilds a paper's examiners, or a single team's when the team box is shown. The box is public so that outside code can turn that team mode on. The application's menu handler does this with frm.groupBox2.Visible = true, and a test does the same before showing the form. frmFinPaymentSettings has the same arrangement. Its public groupBox2, captioned "Malpractice Source", switches the dialog into confirming a malpractice source, and btnOK_Click branches on groupBox2.Visible. The name describes neither box, so every reader has to open the designer to learn what gets revealed.

I'm renaming the fields to grpTeam and grpMalpracticeSource. This follows the prefix style already used on the forms (cbo, btn, lbl, txt, dtp). Making the fields private behind a property or a method such as ShowTeamSelection would also be reasonable. However, the tests set Visible directly, and the ask is only to make the intent readable, so I keep the fields public and keep their type. groupBox1 remains on both forms. On the recovery form it stays private and no outside code uses it, so I leave it alone.

Several things have to change in step. In each InitializeComponent, the construction, SuspendLayout and ResumeLayout calls, the Controls.Add entries and the field declaration all switch to the new name. On the payment form the PerformLayout call switches as well. The Name property strings move to "grpTeam" and "grpMalpracticeSource". I keep Location, Size, TabIndex, TabStop, Text and the initial Visible = false exactly as they are. The callers, the two tests, btnOK_Click and the doc comments on both classes need the new names too. Other files probably reference these boxes, so I'll search the project for groupBox2 and check each hit against the right form.

The compiler catches any missed reference to the fields. It does not catch lookups by the control's Name string. If a test helper such as Dialogs.Find looks controls up by name, a search for "groupBox2" would fail at runtime instead, so that string search is worth doing. The existing tests should pin the behaviour down. Showing grpTeam on the recovery form must still enable team-scoped recovery. Showing grpMalpracticeSource must still make btnOK demand "Please select the source of malpractice" until cboSource has a selection.